PigSpawnHandler spells out the full namespace path for VFXTrigger each time it starts the pig movement effects. The wider codebase now refers to these balancing types by short name, and this file should read the same way so that it stays consistent and is easier to keep up when namespaces shift.

Right now, when PigSpawnHandler plays the pig's movement effects, it calls player.TryPlayEffectSetting with the trigger written as PELVAVIO.Shared.vLatest.BalancingData.VFXTrigger.MovementStarted, and later with .MovementFinished. The same cleanup is happening elsewhere: CombatArenaPropFactory, for example, is dropping the PELVAVIO.Shared.vLatest.BalancingData prefix from DIContainerBalancing. I want to write plain VFXTrigger.MovementStarted and VFXTrigger.MovementFinished here as well. The enum values and the data passed in (the invoker, the pig object, finalPosition as MovementTarget) stay exactly as they are.

Before I do that, I need to check that VFXTrigger resolves by short name in this file. That means a suitable using directive either already exists or has to be added at the top, and I should look for any other type called VFXTrigger that could make the name ambiguous. No behaviour changes, so there is nothing new for a test to pin down. A clean compile, plus the start and finish effects still firing on spawn, is enough.